The walking enemy fires its missiles away from the direction it walks. Under slow motion they also leave faster than they should, so they no longer match the biped turret's shots. Its "facing right" rotation is also not a valid rotation. The enemy should fire the way it walks, at the same speed as the turret's missiles whatever the time scale.

Today EnemyController sets the right-facing rotation to a quaternion of all zeros. That is not a valid rotation, so anything built from transform.rotation (the spawned missile and TransformDirection) rests on undefined orientation. The identity quaternion (0, 0, 0, 1) is what "no rotation" should be, and FatassController has the same line and needs the same fix. The missile velocity is Vector2.right × Time.deltaTime × shootSpeed × 100 × (1/Time.timeScale). But the enemy moves itself with Translate along local x times -speed, so a positive shootSpeed fires opposite to its walk. Negating shootSpeed makes it shoot along local -x.

The timeScale division was meant to cancel a scaled deltaTime. This code runs in FixedUpdate, though, where deltaTime is the physics step. That step does not shrink in slow motion, so the division inflates the speed instead of restoring it. I am dropping the division rather than adding a compensating factor. That keeps the formula in line with the biped turret, which now uses the fixed step directly, and with FatassController's side missiles. A test should pin the enemy missile's velocity.x as negative. Ideally it should also check that the speed stays the same at a different frame rate, as the turret test does.